The publication view model has two faults. After the server connection test, the `Connecting` flag and the other property changes are raised off the UI thread. Building the signing item also throws when no active writeable library server is configured. Both need to stop: bindings should update on the UI thread, and a missing server should leave signing without server data, not crash.

When the connection is not yet tested, the method sets Connecting, awaits _serverData.TestConnection() with ConfigureAwait(false), and then sets Connecting back to false. Because of ConfigureAwait(false), that reset and every later property change in the method runs on a thread-pool thread. Those notifications then reach WPF bindings from the wrong thread, which probably causes cross-thread errors or stale UI. The fix is to drop ConfigureAwait(false) so the continuation resumes on the captured UI context. Marshalling each property set through a dispatcher would also work, but it is noisier and the rest of the method assumes the UI thread anyway. One thing to check is that no caller blocks on this task synchronously from the UI thread, because that would now deadlock.

In the file-server branch, SigningItem.ServerData dereferences ActiveWriteableLibraryServer with no null check. The existing comment says the other items do have one. Using a null-conditional makes ServerData null, which matches how the other items behave. A test should cover a configuration with no active writeable server and confirm ServerData is null and nothing throws.